For two-field validators, the property tab decides whether to show the second control ID by checking an importance value of None. That check is wrong: the property should appear when it is marked Required or Recommended, and otherwise stay hidden.

Right now, for any BaseTwoFldValidator, the code reads the first OrderedPropertyTabRulesAttribute on SecondControlIDToEvaluate, inherited ones included. It sets lVisible when fImportance equals OrderedPropertyTabImportance.None or Recommended. Treating None as "show" makes no sense next to Recommended. The member it plainly means is Required. The same kind of fix, pointing enum comparisons at the member that actually exists (BlinkMode.Off, OtherStyles.Normal and so on), is happening across the project, so None is probably not a valid member of this enum at all.

I'll make the check Required or Recommended and fix the comment above it to match. Everything else stays as is: lVisible still starts true, so a missing attribute or property still means the field is shown. A test should attach the attribute with each importance value and check that Required and Recommended show the field, that other values hide it, and that the field still shows when there is no attribute.